The hit and death handling of the gravity zerberst item has accumulated clutter. Pooled hit effects are spawned into casted locals that are never read. The player script is fetched into a local whose name looks like a field, which makes the code misleading to follow. The compiler warns about the unused variables, and readers have to check whether those values matter. I want this script, and the related bullet, laser and ball scripts, cleaned up with clear local names and no dead variables. Gameplay must stay exactly the same.

In `DieNow` and in both trigger branches, the script calls `StaticManager.mobHitEffectPool.FastInstantiate` whenever `PlayParticleEffect` is set. It casts the result to `GameObject` and stores it in `boom` or `boom2`, but never uses those locals. The spawn call matters for its side effect, because it places the pooled effect at `HitMobSpawnPos.position`. The result does not matter. Elsewhere other pools' return values are assigned to a `GameObject` without a cast, so the cast looks redundant too. In `DieNow`, the player script is read into a local named `PlayerScript` only to call `AufFlashen` once. The second trigger branch uses a local with the same name for `AufFlashen`, `AddPlus25` and `AddPlus50`. A local with that name probably shadows a field of the same name, as it does in the ball script, which is confusing even if it isn't outright wrong here.

I will keep every `FastInstantiate` call as a bare statement and drop the assignment and the cast. Removing the call would lose the visual effect. In `DieNow`, the player reference is used only once, so I will call `StaticManager.globalPlayerScript.AufFlashen()` directly. In the trigger branch, the reference is used up to three times, so I will keep a local and rename it to `player` instead of inlining it. Re-reading the static each time would add noise and would make the code harder to compare with the sibling scripts, which use the same `player` name. I will not touch the ordering of calls, such as `AufFlashen` before the `Fire` tag check and the `ZerberstLaser` points logic. The reasoning comments about `LaserScript` and component removal stay true as they stand.

The companion scripts get the same treatment for consistency. `IndianaJonesKugelScript` renames `boom2` to `hitEffect` where the value is actually used, inlines the single-use random number, and renames its shadowing player local. `BulletScript` drops the redundant self-qualification of `bulletType`, drops an unused `g` from the gap-trigger spawn, and renames `t` and `randomDestruct`. `worker` drops an `as Transform` cast. `ZerberstLaser` replaces `tmp`, `ob` and `pooob` with `cube`, `pool` and `helper`. Any scripts I haven't gone through probably deserve a look for the same pattern.

Since this is a behaviour-preserving cleanup, a test should pin down the observable outcomes. With `PlayParticleEffect` on, a hit still spawns the mob hit effect and `DieNow` spawns it again. `AufFlashen` still fires on death. A laser hit with `GivePoints` still adds 25 points, and a bullet hit with `GivePoints` still adds 50. With `PlayParticleEffect` off, no effect spawns.